The private handler that saves configuration when the Subpart TTTT editor raises SaveConfigChanges has a name that does not match its role, annual output editing. It should be renamed to say so, with no change in behaviour, so readers find it quickly.

Today the form subscribes to SubpartTTTTUnitsEditor.SaveConfigChanges with a handler named after the units editor. That handler only calls ConfigUpdateMethods.SaveConfigChanges with mSelectedQFU and ConfigSaveOptions.SubpartTTTTUnits. I want to rename just the handler so it reads as the annual-output editor's save hook. The method is private and the += in the initialization code is its only subscription, so I rename the declaration and that wiring together; otherwise the build fails. Other references, such as a partial class or designer file, probably do not exist, but I still need to search for them.

I am deliberately not renaming the SubpartTTTTUnitsEditor field or the SubpartTTTTUnits save option. Those are wider changes and could touch serialized settings or designer code. A test only needs to confirm that the project compiles and that raising SaveConfigChanges from the editor still saves with the same QFU and the same save option.